Across the service plug-ins, property reads on DynamicObject and ExtendedDataEntity values are wrapped in a redundant `(object)` cast before `.ToString()` is called, for example `((object)p["DocumentStatus"]).ToString()`. The cast does nothing, clutters filter expressions, and makes this code look different from similar code elsewhere. I want these reads written as plain `p["Field"].ToString()` throughout, so the code is easier to read and review. Behaviour must stay exactly the same.

In the goods-request cancel plug-in, three reads use the `(object)` cast: the `DocumentStatus` check against `OperationAudit`, the `FPayMode` value passed to `OnlinePayHelper.IsOnlinePay`, and the entry `Id` list matched against FSOURCEBILLENTRYID. The indexer already returns `object`, so the cast adds nothing and `ToString()` binds to the same virtual method. Dropping it changes no semantics. Null handling also stays the same: a null field still throws when `ToString()` is called, as it does now.

I could switch to `Convert.ToString(...)`, which some nearby code already uses for `FBackUpType`. That would quietly change null behaviour from an exception to an empty string, and this task is cleanup only, so I keep `.ToString()` and remove just the cast. The same pattern appears in the FlowRecords validators and unaudit plug-ins (`RefundType`, `FStatus`, `SettleTypeId` Number, `FTransStatus`, `FBillTypeID_Id`, `seq`) and in the SCM plug-ins (`FBILLNO`, `BackUpType`, `BackUpDATE`, `FTempletType`, `FSchemeID`). Those need the identical edit. The remaining files probably contain more occurrences, which I'll find with a search.

No logic changes, so the existing tests should pass unchanged. A useful regression check is that cancelling an audited bill with online payment entries still yields refund records for exactly those entries. Unaudited bills and non-online entries should still be skipped. The comparisons, including OrdinalIgnoreCase for status and Ordinal for settle-type numbers, stay as they are.